A player who signs in with a OneConnect account is treated as a standalone guest. The session, the last-login record and the registration event all say "standalone," so the relogin and login-controller code cannot tell OneConnect apart from the guest. OneConnect should be carried through as its own login mode.

In the Contracts.Session LoginMode, the implicit conversion from the older model's LoginMode maps Standalone to Standalone and SocialNetwork to Facebook. Every other value falls to None. The model enum is gaining a OneConnect member (value 3), and AuthenticationFacade will start creating OneConnect sessions and raising UserRegistered with it. So if this switch is left alone, a OneConnect session converts to None. That is worse than the old behaviour, which at least reported Standalone.

I add an explicit case that maps the model's OneConnect to the contracts' OneConnect, and I update the comment above it. The same work is needed on the other side: ToModelLoginMode and the mapping to SocialPlatform must both handle OneConnect. A test should round-trip each model value through this operator and back with ToModelLoginMode. It should check that OneConnect survives both directions and that unknown values still become None.